Across the electronic document library, many source files carry using directives for namespaces they no longer reference, such as Wrappers, Resource, Properties and Tasks. This clutter hides real dependencies and creates coupling to unrelated assemblies. Remove the dead imports while keeping the build and behaviour unchanged.

This file, part of DorraTix.ElectronicDocumentLibrary.Queues, imports Wrappers, Response.Data, DorraTix.Properties, ProcessorQuantum and DorraTix.Resource. I believe none of them supply types used here, so they are probably leftovers from earlier code. The directives I keep are Filters, Queues, Xml.Base, Watchers, the static import of Constants.ElectronicDocumentControl, the Hyper alias for SharedSettings, System and System.ComponentModel. Since the same kind of stale import shows up across many Queues, Messages and Items files, I'm cleaning them together instead of file by file.

I want a conservative, file-by-file cleanup, not a global-using or project-wide reshuffle. Removing a using changes nothing at runtime, but two risks remain. An extension method may be resolved only through a removed namespace, and a type name that was ambiguous could start binding to something else. The check that matters is that the solution compiles with no new errors, and existing tests still pass with unchanged behaviour. No new test is needed.